The generated list helper for the TaxW2 LocalInfo type still uses the old variant-kind names and the old exchange result constants. Sibling helpers across the generator output are moving to one shared vocabulary for variant kinds and status codes. This file now disagrees with them and may no longer build against the shared host code. It should use the same kind checks and the same result codes as the rest of the output. Behaviour seen from Python must not change: concatenation, slice assignment, casts and type lookup should each report the same outcomes as today.

Today the concatenation, the slice assignment and ToProtoList compare the incoming variant's Kind against VariantArg.KindBasic, and ToProtoList also against KindList and KindSequence. Every entry point except ToProtoList reports its outcome through ExchangeHost.EXCHANGE_VARIANT_CHANGED, EXCHANGE_VARIANT_NOT_CHANGED or EXCHANGE_VARIANT_THOW_PYEXCEPTION. The entry points are the in-place concatenation, the slice assignment, ToProtoList, the two cast functions, the object cast and the type getter. The neighbouring helpers are being rewritten to check Kind against VariantKind.Obj; one of them goes through an int cast. Their status returns become plain integers. This file has to follow suit, or it stays the odd one out and depends on names the host is dropping.

The status codes do not mean the same thing in every function, so I can't swap one constant for another everywhere. The concatenation and slice-assignment callbacks answer a "did the list change" question. For those I return 1 for changed, 0 for not changed and -1 when a Python exception has to be raised. That matches how the sibling files spell their codes as literals. The two casts, the object cast and the type getter answer a different question: did the cast happen? For them CastResult.WithNoConversion, NoCast and Error say that more clearly than reusing the list-change codes. I considered putting literals everywhere. But the cast callers probably read these values as an enumeration, and a named result keeps that contract easy to see. ToProtoList keeps its three-way dispatch, now keyed on VariantKind.Obj, List and Sequence, and any other kind still throws NotSupportedException.

I map each old constant to exactly one new value. CHANGED becomes 1 or WithNoConversion. NOT_CHANGED becomes 0 or NoCast. THOW_PYEXCEPTION becomes -1 or Error. The object cast and the type getter currently return NOT_CHANGED from both catch blocks, after ReportException in the general case. Under this mapping they return NoCast, so their exception paths keep their present shape. Whether those paths should report Error instead is a separate question, and it still needs a look.

The edge cases have to come through untouched. When the list is concatenated with itself, InplaceRepeat doubles it and the function returns the changed code. Two sources leave the list alone and return the not-changed code: one that is neither IEnumerable nor IEnumerator, and one whose GetEnumerator yields null. A PyInterruptContextException gives the exception code without calling ReportException, and other exceptions are reported first. The finally block still disposes srcIter on every path. The first cast still treats a null input as a successful cast that produces a null handle.

The generator and the host side probably need the same vocabulary. I need to confirm that the native side reads 1, 0 and -1 for the list-change callbacks the same way it read the old constants. I also need to confirm that the CastResult members carry the values the cast callers expect. The other generated list helpers are being migrated at the same time, and I should check that none is left on the old names.

A test should pin down the observable codes. Self-concatenation doubles the list and returns 1. A non-iterable source returns 0 and leaves the list as it was. A throwing enumerator returns -1 and reports the exception. A slice assignment whose length does not match returns -1. ToProtoList dispatches correctly for object, list and sequence kinds, and throws for anything else. The casts return WithNoConversion for a matching list and for null, NoCast for a mismatched object, and Error when the argument lookup itself throws.